The fraction class's constructor from a double and its string-formatting method use local names that mislead readers. One is an opaque two-letter string name. Another is reused for two unrelated things of different types. A third suggests a numerator but actually holds a whole fraction, sitting right next to the real `num` field. This makes the already tricky formatting logic hard to review and easy to break. I want these locals renamed so each name says what it holds. Behaviour and output must stay exactly the same, and nothing outside these methods may change.

When the constructor takes a double, it prints the value with "f99" and trims trailing zeros and the system decimal symbol. The resulting string is stored in a local called `DD`. If that string splits into two parts on the decimal symbol, the numerator comes from the digits with the symbol removed, and the denominator is 10 raised to the length of the fractional part. Otherwise the numerator is the value itself and the denominator is 1, and then `MakeSimple` runs. The name `DD` says nothing. It reads like a second double, when it is the decimal text being taken apart, so I'll call it `text`.

The formatting method has a worse problem. Inside the branch that decides `isRounded`, a `TFraction res1` is built from the quotient rounded to `decimalPlaces + 2`. Its numerator and denominator string lengths are then compared with `decimalPlaces`. A little further down, in the block for `fractionType == FractionsType.Fraction || isRounded == true`, a different `res1` appears, this time a `TNumber`. It wraps either `this` or the value rounded to `decimalPlaces`. The scopes are separate, so the compiler accepts it, but a reader sees the same name with two types and two meanings a few lines apart. I'll call the first one `rounded`, since it exists only to test whether the rounded value gives long parts. I'll call the second `simplest`, since it is the simplest form the number reduces to before we check what kind of object it holds.

The most confusing name is `num1`. It is the `TFraction` pulled out of `simplest.obj`, yet it sits in expressions like `num1.num.D` right beside the instance field `num`. The length comparison that decides whether to print the stored fraction is easy to misread. Only the comment above it says this is a rebuilt fraction, so `rebuilt` matches both the comment and its role. I'm leaving `rez` in the `TDouble` branch alone. It is only used in one place and doesn't clash with anything.

I'm only renaming, not restructuring. The shape of the code tempts a cleanup, for example dropping the redundant parentheses around `(text).Split(...)`, or splitting the decimal string once instead of twice. I'll leave those as they are, so the change is purely mechanical and each renamed expression is easy to check against the old one.

The main risk is collisions and mixing up fields with locals. The new names must not shadow or capture the fields `num` and `den`, or the locals `s` and `unit`. In the length check, `rebuilt.num` and `rebuilt.den` must stay distinct from the bare `num` and `den`, which mean `this.num` and `this.den`. The early return that builds the string from the stored fraction must keep using the fields, and only the later return uses `rebuilt`. `text` is not a member name in this class as far as these methods go, but I'll still confirm nothing else in the type is called that. The renames don't cross method boundaries, so no other file needs to change.

Tests should pin down that the output is byte-identical. That means constructing from doubles with and without a fractional part, including negatives, and checking the resulting numerator and denominator. It also means formatting in fraction mode and in the rounded case. One case should force the stored-fraction branch, where the rebuilt parts come out longer than the stored ones. Another should hit the path where the simplest form is a `TDouble`. Any existing tests of these outputs should pass unchanged.